Two rules lack focused tests in the shared rules test class. The first is that adding a product with the same choices in a different order merges into one cart line, up to a quantity of 99. The second is that the PIN lockout counts wrong PINs the server refuses, not only ones checked against the cached PIN. Both are tested today only inside long cart and sign-in tests that are being trimmed, and they must not lose coverage.

The cart test that checked merging (Latte with choices in two orders, quantities 2 and 98, ending at one line of 99) and the offline sign-in test that ran five wrong PINs into a lockout are being cut down to one purpose each. The merge case fits the existing cart-rules test. That test already ends with an emptied cart after SetQty to 0, so I add Latte with [3, 4] at 2, then [4, 3] at 98. I assert both adds return null and that the cart ends with exactly one line at 99. This pins down that choice order is ignored when matching lines and that the merged quantity may reach 99.

For lockout, the existing test is named for the cached PIN. It already shows logins and approvals sharing a counter. Once user 1 logs in, I call Lock, and user 3 enters "0000" four times; each attempt returns "الرمز غير صحيح". On the fifth attempt the message becomes the five-minute lockout text. This covers refusals the server makes, so I drop "on the cached pin" from the test name. The sign-in test can then keep only the current-PIN check.